The TMEM configurator helper still queues its version reads with the old MessageType.Read value. Other modules have already moved to the reworked message-type, command and data-type enums. These are the action 303 reads of the boot, application and configurator versions, plus the four indexed reads of action 302 parameter 4. This helper has to use the current parameter-read type so it builds against the updated enum and sends the same requests as before. Each read should keep its action, parameter and index.

Right now this helper queues seven reads on Master.BatchHelper, all with MessageType.Read. Three go to action 303, and the parameter picks the version: 2 for boot, 1 for the application, 0 for the configurator. Four go to action 302 parameter 4 and differ only in the index argument, 0 through 3. Then StartAndWaitForBatch and CheckForMissingParameter run. The enum naming has been reworked across the project. In the related modules, plain and indexed reads (Read, ReadIndexed) now use MessageType.ParameterRead. The old Get reads in another part of the TMEM configurator now use MessageType.Status. This call site still names the old member, so it has to follow.

The mapping needs care because the rework does not map every old read to the same new member. Get became Status, but Read and ReadIndexed both became ParameterRead. These calls used Read, so ParameterRead is the consistent choice. I keep every other argument exactly as it is: bus, deviceID, action, parameter, the index position, sw, the zero and ifID. The 302 reads depend on that index to be distinct requests, and the 303 reads depend on their parameter. I also keep the null-conditional BatchHelper access, so a missing batch helper still skips the reads silently.

Other places still probably need a look. Anywhere in this file or nearby helpers that uses MessageType.Read, the old SFCommandSwitch names or the old ReadWriteModes and DataTypes names would fail to compile the same way. Those should be moved over in the same pass. I don't want to decide per call site again. Code that reads results by action and parameter after the batch should not need changes, since the request keys stay the same.

A test should check that the batch holds seven reads, all ParameterRead. The 303 reads should carry parameters 2, 1 and 0. The 302 reads should carry parameter 4 with indices 0 to 3, and the versions should still come back after CheckForMissingParameter.